The Ch01_Q01_Z02 stage setup for the headless tests places the player ahead of the Result Box. So the tests cannot check that the wall holds the player while the boss lives and opens once it dies. The stage should start with the box farther off, behind the wall, so a test can drive the player toward it and see where the player ends up. The tree dump used for debugging should also show where each character body stands, so failures in movement can be diagnosed.

The scene table in Boot maps each level name to the objects it spawns. For Ch01_Q01_Z02 it currently lists the camera, player position, BlockManager and "Ch01/Result Box". The stage tests want to drag the joystick toward the box, check that the player is still stopped short while the boss is alive, kill the boss, and then see the player pass the wall to reach the box. The test checks a z of under 0.6 before and over 3 after. With the box so close, any gap between blocked and free movement may be too small to tell apart. I am switching the entry to a "Ch01/Result Box Far" prefab. That prefab probably has to exist, or be added, with the box beyond the wall; I still need to confirm it. Ch21_Q01_Z01 keeps the near "Ch01/Result Box" because that stage is unaffected.

I considered moving the box from the test itself. A separate placement in the table keeps the test's drag fixed and declarative. I am not touching the plain Result Box, since other stages rely on it.

For diagnosis, Tree prints only label text and sprite names, so when the drag fails I cannot see where the player or boss actually is. I am adding each CharacterController's transform.position to its object's line, after the sprites, and updating the summary to match. Using the component means only bodies get a position, which keeps the dump compact. The stage test, unlike the coop one, which now also kills the boss and drags through the wall, should pin the position bounds and the wall becoming a trigger.